The engine's backup history types have been renamed: the base type for browsable backup content is now BackupItem rather than BackupEntity, and the history browser is CloudHistoryDatabase rather than BackupPlan. The console's files backup control still implements its restore view, selection and checked-items logic against the old type, so it no longer lines up with the engine and the other views. Bring it in line with the new names.

FilesBackupControl implements IRestoreListView over BackupEntity. Its SelectedItem property always returns null. GetCheckedItems builds a list of BackupEntity from either the focused versions list or the selected files in the virtual list. The restore plan builder loops over those items and adds each GetPath() to plan.Items. The engine now names the base type BackupItem. The shared base view's virtual GetCheckedItems, the VMware override, the restore page's GetSelectedItems and the Exchange nodes' GetBackupItems all move to BackupItem too. This control has to follow, or its interface implementation and its return types stop matching the callers. For example, the page casts CurViewItemsManager.GetCheckedItems() to IEnumerable<BackupItem>.

This is a straight type rename with no change in behaviour. I am not adding adapters or keeping the old name as an alias, because every consumer moves together. The generic argument on IRestoreListView, SelectedItem, the GetCheckedItems signature and its local list, and the foreach in the restore plan all change. Nothing else changes: the focus check and GetPath stay as they are. A test should check that checked files and versions still give the same restore plan paths as before. It should also check that the focused versions list still takes priority over the virtual list. The remaining BackupEntity references in other files probably need the same rename.